The local/cloud progression merge in PowerProgressionManager still casts `m_PowerUnlockedToDisplay` to int before testing it against zero. This type of the field is being changed elsewhere, so the merge should compare the field's own value directly. The rule must not change: local wins unless it is zero, then cloud is used.

Right now the merge of `m_PowerUnlockedToDisplay` casts the local value to int, compares it with 0, and takes the local value if it is nonzero and the cloud value otherwise. The comment above it states this rule: zero means unset. The cast probably exists because the field used to be a type that does not compare directly with an integer literal, such as an enum. The field's type is changing in other files, so the cast is now at best redundant. Depending on the new type, it may not even compile or may read oddly. The fix is to drop the cast and compare the field with 0 directly, so the meaning stays the same.

I want to keep the explicit zero check rather than switch to something like a default-value comparison. The comment defines zero as "unset," and the check should say exactly that. I still need to look at the other places that read or write `m_PowerUnlockedToDisplay`, including serialization of saved data, to confirm they match the new type. A test should check three cases: a nonzero local value with a different cloud value gives the local value; a zero local value gives the cloud value; and both zero gives zero.